The code that credits an approved reward amount to a wallet is copied in two places: the regular balance update and `UpdateBalanceByAdmin`. Each copy updates the current balance row, updates this month's balance row, and opens a new monthly row when none exists yet. Because the copies are identical but separate, any fix to one can easily be missed in the other, and the admin path and the regular path would then drift apart. I want both paths to share a single definition of this behaviour, with no change to what either one writes to the database.

Right now, when `transaction_status_id` is APPROVED and `approval_status_id` is APPROVED, two methods do the same thing. One is the method that ends by returning `mywallet_reward_trans_detail_id`; the other is `UpdateBalanceByAdmin`. Each builds `strSql` to update `mywallet_balance_current` and `strSql2` to update `mywallet_balance` for the current month and year. Both set `gained_value` to `localvalue` and add `value` to `balance_value`, filtering on wallet, reward type, company and poi. If the monthly update affects zero rows, each inserts a new `mywallet_balance` row, selecting `max(id)` from `mywallet_balance_current` as the link. The two blocks match character for character, including the comment explaining that the first amount of a month opens that month's row.

The need is maintenance. This monthly-row logic is subtle. It depends on the `ExecuteQuery` return value being zero, and a future correction to it has to land in both places. I will move it into one private method, `AddApprovedAmount`, taking `value`, `localvalue`, `wallet_id`, `reward_type_id`, `companyID`, `poi_id` and `personID`, and have both approved branches call it. The doc comment carries over the explanation that was in the inline comment.

I could instead keep the inline blocks and only share the format strings as constants. That would still leave the "update, check count, insert" sequence duplicated, and that sequence is the part most likely to be changed in one copy and not the other. A helper that owns the whole sequence is the smaller and clearer unit. I am deliberately not touching the else branches or the rest of either method. Their logic differs, and folding them in would widen the change beyond a pure extraction.

The old format calls passed arguments that their templates never referenced: `mywallet_reward_trans_detail_id` at index 0 and `oldvalue.reward_value` at index 4. The helper renumbers placeholders so only the used values are passed. I need to check carefully that each placeholder in the new strings maps to the same value as before: `value` to the `balance_value` increment, `localvalue` to `gained_value`, and `companyID`, `poi_id`, month and year to their filters. The insert statement keeps its original argument order, so it can move over unchanged. Its WHERE clause on `mywallet_balance_current` still omits `poi_id`, exactly as before. This extraction keeps the SQL as it is.

One thing to confirm before finishing: the approved branches will no longer assign `strSql` and `strSql2`. If either method reads those variables after the if/else, for example for logging or a later execute, that behaviour would change. I still need to look at the remainder of both methods to make sure those variables are only consumed inside the branch. The else branch presumably sets its own values. `DateTime.Now` is still read separately for the update and the insert, so the existing month-boundary timing is unchanged.

A test should pin down that both entry points produce the same effects for an approved transaction. Both current and monthly rows should be updated when a monthly row exists. When no row exists for the current month and year, exactly one monthly row should be inserted, with `balance_value` and `gained_value` equal to `value`. It should also check that `gained_value` on the updated rows equals `localvalue`, which guards against a mistake in the renumbered placeholders. Running the same scenario through the regular path and `UpdateBalanceByAdmin` and comparing the resulting rows confirms that the two callers now stay in sync.